The events file in the Learning core project still holds its own copies of the event-argument classes: the output-mapping, learning-rule, lookup-rule, rule-condition, doctype, table, field and field-element-control ones. Each of those classes now also lives in a file of its own, and that is the definition callers are written against. The duplicates probably keep the project from compiling. The file also imports two namespaces it no longer needs. I want the file to keep only its handler delegates active, so each event-args type has exactly one live definition. The older class text should stay readable in place.

The file has two jobs. It declares a handler delegate for each event, such as OutputMappingChangedEventHandler, LookupRuleChangedEventHandler and FieldCreatedEventHandler. Next to each delegate it defines the matching args class. Those args classes are now also defined in separate files, one per class, in the same namespace. Two definitions of one class in one namespace will probably not compile. Even if they did, nothing would decide which shape callers get. The delegates are still needed and have no copy elsewhere as far as I know, so they stay exactly as they are.

The obvious fix is to delete the old classes. I'd rather disable them with a conditional block that no build defines, with a short comment pointing to the file that now holds each class. The reason is that the two copies may differ, and the old text is a useful reference while I check callers. LookupRuleId here is an int?. RuleConditionChangedEventArgs has a constructor that sets TableId, and its doc says a null TableId means no line-item table. Some classes derive from Events.EventArgs and some derive from nothing. I want that text at hand while I compare it with the separate files. If the comparison turns up nothing, the disabled blocks can be removed later.

Each class gets its own block, not one block over the whole file, because the delegates sit between the classes and must stay compiled. One structural point needs care. The lookup-rule class sits just before an #endregion. Its block has to close before that directive so the region still pairs with its #region, which I should confirm higher in the file. Doc comments go inside the blocks with their classes, so no stray summary is left hanging over a delegate.

Two imports go away: valreza.AF.Core.ImportExport.function and valreza.Learning.Domain.Entities.Supplier. Nothing left in this file appears to use them, and they probably don't resolve against the current references. The remaining imports cover Doctypes, FieldBehaviour, Lookup, Profiles, Recognition and Recognition.LineItems. Those are what the separate args files and the delegates probably rely on. Doctype, LineItemTable and Field must resolve there. The domain side is gaining classes alongside this, for example Doctype now gets Name, InternalName and ActiveFields, so those namespaces should hold the needed types. That still needs a build to confirm. A sibling file in the same layer is also dropping unused imports, in the same spirit.

Beyond this file, I need to look at every caller that builds or reads these args. The checks are that it uses the property names and types of the separate-file classes, and that code creating RuleConditionChangedEventArgs matches whatever constructor that file offers. Handlers that rely on args deriving from Events.EventArgs need a check that the separate definitions keep that base. No build configuration may ever define the disabling symbol, or the duplicates come back.

The test that matters is a clean compile of the project with each event-args name resolving to one type. A small check should raise each delegate with args built from the separate definitions and read the values back. That should cover a null LookupRuleId and a null TableId, so the nullable behaviour described in the doc comments is pinned down.